In the alliance job tests, the tests that exercise the change-rank dialog each repeat the same three steps to reach it: open the member menu on the first member row, click "change rank" in the user menu, then fetch the rank popup. This duplication makes the tests noisier and means a change to how the dialog opens must be edited in every test. Each test should state only what it checks, and the way to open the dialog should live in one place.

Two tests build the same client, a chief whose alliance has member 42 as a General. Each then calls OpenUserMenuPopup on MemberRow(client), calls ChangeRankClick on the UserMenuContent popup, and takes the AllianceChangeMemberRankContent popup. One test reads the rank toggles from "_itemsContainer". The other applies the member's current rank and expects the dialog to close. The file already keeps helpers like MemberRow and OpenAllianceTab as private static methods with summary comments. So I'll add a small static helper in that same style. It takes the JobClient and returns the rank popup after those three steps.

I'm keeping the client construction inline in each test rather than folding it into the helper. Each test sets up its own alliance state, and a future test may want a different rank or member. The helper only covers the navigation, and it always goes through the first member row, which the summary should say. Both tests' assertions stay as they are, so what they check doesn't change. Since only shared setup moves, the existing tests passing unchanged is enough verification. The hero tests are getting the same kind of cleanup for their level-up setup.